When a boss battle valve is saved partway through its stream, loading that save does not continue the stream where it left off, so the timing of its cooldown is wrong after a reload. Saving and reloading mid-stream should resume the remaining stream time, and the cooldown should then begin when the original stream would have ended.

Today GetSaveData on BossBattleZawor returns the saveData object without first copying the live runtime values into it. The saved _streamTime, _cooldownTime and _zaworState therefore probably hold stale values from the last time something wrote them, not the valve's current progress. A load then restores an outdated state, and the remaining stream duration is lost. The simplest fix is to copy _streamTime, _cooldownTime and _zaworState into saveData right before it is returned. That keeps the snapshot accurate whenever a save is taken, with no need to keep saveData in sync on every frame. The fields are stored as int, so the casts drop fractional seconds. That is worth keeping in mind when reading the timing.

The test sets StreamTime to 10, interacts, and runs 4.5 seconds before saving. It then loads into a fresh valve with the same save id. After another 4.5 seconds it expects no onCooldownStart. One more second later, it expects exactly one. This pins down that the stream resumes rather than restarting or ending at once. I still need to check that LoadFromString reapplies the state and timers, and how the truncated stream time is interpreted on load.